When several output channels are selected, the chart area shows whichever graph the saved setting says, either EQ or crossover. Nothing in this view model lets the user switch between them. Users want to pick EQ or Xover for the multi-output view from the UI, and have that choice remembered across sessions.

This view model already exposes CopyCommand and PasteCommand, built as DelegateCommands in the constructor. It offers no way to change which graph appears when several outputs are selected. The multi-output view model reads Properties.Settings.Default.MultiOutputChannelGraphMode, a MultipleOutputChannelSelectedGraphType, and follows it. So the easiest and most durable approach is to write that setting and call Save(). I won't reach into the multi-output view model or publish an event. Keeping the setting as the single source of truth means the choice persists, and every consumer already reacts to it. I still need to confirm that it raises change notification on the setting.

I'll add two get-only ICommands, one for Eq and one for Xover, both routed through one static helper. Unlike copy and paste, they get no CanExecute predicate. Picking the mode is harmless even when the chart isn't a multi-output one, because it only records a preference. The view still needs buttons or menu items bound to these commands. Tests should check that each command sets the setting to the matching enum value and that it is saved.